The statistics wrappers still refer to the old "Dalmevel" name. Comments say "Dalmevel" and the constructors take pointers to `V5Dalmevel...` native structs. Everything else uses "Vidyo". Bring the names and comments in line with the Vidyo naming so the wrapper layer reads consistently, without changing behaviour.

Right now `V5ConferenceStatisticsInfoCli` casts the native conference pointer to `V5DalmevelStatisticsInfo*` and passes it to `V5VidyoStatisticsInfoCli`. It also casts `confStatInfo + 424` to `V5DalmevelDynamicParticipantOrderInfo*`, and the field comment still says "Dalmevel statistics information." The managed classes already use Vidyo names, so only the native type names and the prose lag behind. I'm renaming the native struct references to `V5VidyoStatisticsInfo` and `V5VidyoDynamicParticipantOrderInfo` and fixing the comment.

This is only a rename, so the offsets have to stay exactly as they are: 424 for the participant order data and 436 for the adjuster info. The rename has to land in every place that uses the type. That covers each callee constructor signature, the list casts inside `V5VidyoStatisticsInfoCli` at 152, 164, 176, 188, 200 and 400, and the speaker and renderer classes. If any of them is missed, the build breaks. I'll also grep for any other `Dalmevel` left in the files not yet updated. Nothing at runtime should change. A test can check that a populated conference statistics struct still converts to the same field values as before.